Opening another player's role info view corrupts the shared goods configuration. Every equipped item in categories 11 through 21 gets its config node's category rewritten to 11. Other screens that read those nodes then treat the items as the wrong type. Slot grouping for this view should not alter the shared config data.

The view loops over goodsDicOnBody and looks up each item's GoodNode through DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID. To group categories 11 up to but not including 22 into one slot, it assigns 11 back to node.Categoriy. GoodNode is probably a cached, shared config object. If so, that assignment permanently changes the category for that goods ID everywhere else in the game, and after this view runs the original value is gone. The later checks on node.Categoriy, including the ContainsKey lookup, the GoodInfo assignment and the category 6 secondary-ring branch, only need the value for this iteration.

My fix is to read the category into a local at the top of the loop, do the remap on the local, and use it for every later lookup and comparison. Copying or cloning the node would also work, but it is heavier and unnecessary, since only one field is remapped. The bounds stay exactly the same: 11 is included and 22 is not, and category 6 is unaffected by the remap. A test should open this view with an equipped item in range, for example category 15, and confirm that its config node still reports 15 afterward while the item still fills slot 11. Other code that mutates config nodes in the same way probably needs a look too.